The routine that packages an upload keeps going when one of its preparation steps fails. If no key can be obtained, if wrapping the key with the certificate fails, or if the zip archive cannot be created, it still builds the header and moves on to the encryption step, which leaves a broken or missing package. The upload object should instead come back with Result set to false and an error message that names the step that failed, so callers and users can see what went wrong.

Right now the method reads a key from CAHelper.getKey and uses it without checking it. It then calls CAHelper.envelope inside the string concatenation that builds the header: the Nsrsbh padded to 22 characters, the version, "||", the enveloped key, and "||". The result of ZipHelper.ZipFile is ignored as well, and the .dat step runs whether or not the archive exists. An empty key or an empty envelope goes straight into the header, and a failed zip only shows up later as a harder-to-read failure.

The method already reports failure through upload.Result and upload.Error and returns the upload object, so I will follow that pattern. I will not throw exceptions. I add an early return after each of the three steps: key retrieval, enveloping, and zipping. Each has its own message, so the failing step is clear: "获取key失败", "公钥加信封失败" and "文件压缩失败". To check the envelope I have to pull its call out of the concatenation into a local variable. The header then uses that variable, so the header text itself does not change. For the key and the envelope I use string.IsNullOrEmpty, which treats null and empty the same. For the zip I test the bool that ZipHelper.ZipFile returns. I leave reStr out of the error message for now, although it might be worth adding. A missing or unreadable .cer file is not checked on its own. If GetCertFromCerFile throws, that still escapes the method. If it returns nothing, the envelope check will probably catch it.

Callers should be checked to make sure they look at Result before using the output files. Tests should stub each step to fail in turn. Each should assert that Result is false, that Error holds the matching message, and that no .dat file is produced after the early return. A success-path test should confirm the header still has the same layout.